A bomber enemy that is touched by the player and a blast in the same frame explodes twice, doubling its arms and sound. A neighbouring bomber hit by another bomber's blast arm never goes off. Each bomber should explode exactly once, and chain reactions should work.

Right now `OnCollisionEnter` on `ExplosaoEnemy` spawns the centre piece and the four arms whenever a "Man" or "ExplosaoA" contact arrives. `Destroy(gameObject)` only takes effect at frame end, so a second qualifying contact in the same frame runs the whole spawn again. Chaining fails for a different reason. A blast segment only takes its ExplosaoA tag on its own first contact, so when it first touches a second bomber the tag check fails. The enter event never repeats, and that bomber is never triggered.

I'll add an `Explodiu` flag that is checked and set before anything is spawned, so one bomber explodes once. I'll also route `OnCollisionStay` into the same handler, so the bomber sees the tag on the frame after contact. The flag also stops the stay path from firing again. The test should put Man and a blast on the first bomber in one frame, with a second bomber 3 units away along the row. It should then check that both bombers are gone, that there are two sounds, that both sets of arm tips exist, and that there are 33 segments in total.